On Mono, a script saved into the ScriptFiles folder under the startup path is never recognised as being in that folder. The folder check fails only because one path uses "/" and the other "\". The script should be handled the same as on Windows.

The check requires two things. The file in SharedState3._scratchText must exist, and scriptFolder must equal Application.StartupPath & "\ScriptFiles" exactly, including case. scriptFolder probably comes from GetDirectoryName, which on Mono returns a path with "/" separators. The expected string is built with a hard-coded backslash. So the comparison fails on Mono even when the folder is the right one, and the block that sets isListed and finds matchIndex is skipped. I fix this by changing every "\" to "/" on both sides before comparing. That way either separator matches, and Windows works as before.

I keep the case-sensitive compare, because the comment says folder names are compared with case, and I change nothing else in the check. I don't switch to Path.Combine or Path.GetFullPath, because those could change other path details beyond the separator.

A test should pin down three cases: "/" against "\" for the same folder matches, a different folder still does not match, and a difference only in case still does not match. The item-path checks inside the loop may have the same separator problem and still need a look.